The shared enums for request actions and result codes now use consolidated names: Add and Default for actions, and Ok, TokenError and RequestFailed for result codes. The shell business layer still refers to the old members, so it no longer builds against them. It needs to use the new names without changing how requests are sent or how replies are handled.

This poster encodes string content into a RequestParamModel with ActionOption.Insert and posts it. It decodes the reply and returns it on RequestResultCodeRefer.Success. On AuthTokenError it invalidates the cached token so that the next GetReportServiceToken call fetches a fresh one. On a transport failure it stamps InnerServerError and the HTTP status message, records the error and breaks out. The enum members it relies on have been renamed, probably in the shared model library. The fix is a one-to-one mapping: Insert becomes Add, Success becomes Ok, AuthTokenError becomes TokenError and InnerServerError becomes RequestFailed. The control flow stays as it is. I'm not adding aliases or compatibility members. Keeping two names for the same code would just let the old vocabulary spread again.

The same mapping is needed in the sibling proxies, the WeChat token and domain code, the config managers and the heartbeat code. Create, None and Null all collapse to Add or Default there. I still need to check that the renamed members keep their numeric values, because these codes go over the wire. I also need to check for comments that still mention Insert or InnerServerError. A test should pin three things: an Ok reply is returned, a TokenError reply invalidates the token and retries, and a failed transport yields RequestFailed carrying the status message.